Cached values come back as misses whenever the key has capital letters. Values are written under lowercased keys, but reads and single-key removal use the key exactly as passed, so something like "Storefront-Shop-…" is stored and then never found or removed. Separately, GetOrSetAsync never calls the source for value types such as int on a miss; it returns 0 and never caches the real value. Keys should be case-insensitive for every read and for single-key removal, and GetOrSetAsync should fetch and cache a missing value of any type.

The setters lowercase their keys, but the typed Get<T>, the synchronous getter and the untyped Get(key, Type) all pass the key to _dcache unchanged, and so does RemoveByKey. Any key with uppercase letters is therefore written under one name and looked up under another, which looks like a permanent miss. The key-building helper in ICacheHelper already lowercases, so callers that use it are fine, but callers that pass raw keys are not. I lowercase the key with ToLower in each getter and in RemoveByKey, the same way the setters do. I also fix the doc comment that currently says reads are not lowercased, and the comment on the key builder, so both describe getters and setters alike. The prefix-based removal helpers still need a look to confirm they match on lowercased keys.

The second bug is in GetOrSetAsync. It calls Get<T>, which returns default(T) on a miss or an error. For a reference type that is null, so the null check works. For int it is 0, so data != null is always true: the source is never called and 0 is returned. I considered comparing against default(T), but that would treat a real cached 0 as a miss. Instead I call the untyped Get(key, typeof(T)), which signals a miss with null, and cast the result to T. A stored 0 then stays a hit, and a real miss falls through to the source. Storing a null result from the source is left as it is.

The test should write a mixed-case key with Set and read it back with Get<string>. It should also call GetOrSetAsync twice on a missing int key with a source that counts its calls. Both calls should return the first value, and the source should run exactly once.